The progress bars in the main window flag every finished test as failed. A test that completes cleanly, done and with no error flags, still shows Failed. Operators can't tell from the progress area which tests actually passed, so the display is misleading during a procedure run. The bar for a completed test should show Passed when the test's result says it is done and has no error flags, and Failed in every other case. A regression test should check this through the same bridge events the sequences use to tell the main window.

The test-completed handler in the progress controls does nothing with the completion arguments. If there is a current progress bar, it sets its TestResult to TestProgressCtrl.Result.Failed every time, and the comment says as much. That is why a clean test can never look passed. The result data is already there, because TestCompletedEventArgs carries a TestRslt with TestDone and ErrorFlags. The handler just ignores it.

I'll compute the result from args.TestRslt. It should be Passed only when TestRslt is non-null, TestDone is true and ErrorFlags is zero, and Failed otherwise. Being strict here matters. A missing result, a test that isn't done, or any nonzero error flag should still show Failed, never Passed. The null check keeps a completion sent without a result from throwing. I'm leaving the outer currentProgress null guard alone. This fix only adds Passed; whether other result values, such as a skipped or aborted state, should exist probably needs a separate look.

For the test I want the real path: bridge events reaching a TestProgressControls built on a FlowLayoutPanel. The Bridge type and its handler fields aren't public, so the test gets them by reflection. It needs Program.MainWnd to exist. It builds an uninitialized MainWnd and runs only the base Form constructor on it, which avoids the full window setup. The test fires OnProcedureSelected, OnTestSelected and OnTestCompleted with a one-test procedure and a TestRslt that has TestDone set and no error flags. It then asserts that the single TestProgressCtrl in the panel reports Passed. Because the bridge handlers are static, the test saves their values first and restores them in finally, then clears MainWnd and disposes the panel, so other tests aren't affected.